Company name, company GCS ID and the Postcode.nl API key and secret can be set, but saving the general settings does not write them to the "Algemeen" section of the ini. After a restart they are gone. They should persist along with the other general settings.

The save routine already writes several keys to the "Algemeen" section through ini.WriteString. One of them is lsShowMeldingFormulierNaLAVSMelding, which is normalised and written inside a conditional branch. The fields CompanyName, CompanyGCSID, PostcodeNLAPIKey and PostcodeNLAPISecret are declared on Algemeen with "" as default, but nothing writes them. Whatever the program sets on them is lost at the next load. I'll add four WriteString calls in that same branch, right after lsShowMeldingFormulierNaLAVSMelding, using key names that match the field names. That keeps them saved under the same conditions as their neighbours.

I write the stored key and secret, not PostcodeNLAPIKeyDecrypted or PostcodeNLAPISecretDecrypted. Those decrypted copies are probably only runtime values derived at load time. Empty strings should save as empty values without trouble. The reading routine still needs a look, to confirm it reads back exactly these key names from "Algemeen". A test should set all four values, save, reload, and check that they round-trip. It should also check that the decrypted fields never end up in the file.